When the settings tab fills its controls from the relay's two groups of protection settings, any failure (an index out of range, a value outside a control's range, a null array) silently stops the fill. The controls after that point keep stale values, and the user never learns the screen is only partly updated. The user should be warned whenever that happens.

Update_ui_from_protection_register copies group1_settings and group2_settings into every control inside one try block, and the catch (Exception) is empty. The first failure, such as an out-of-range index, a decimal outside a NumericUpDown's Minimum/Maximum, or a null array, ends the fill there. Everything after it, down to controls like CLP_BC_relay_2, keeps its old value, and nothing looks wrong, so the user may trust or re-save stale numbers. The same sweep elsewhere is turning silent catches and endless loops into warnings, so this catch should match that.

I could wrap each assignment separately so the fill carries on past a bad value. That would touch over a thousand lines, though, and the doc comment already says the fill stops at the failure. So I keep a single catch, capture the exception, and show a warning MessageBox titled "Reading settings" with ex.Message. The summary comment needs updating to match. A test should feed a value outside a control's range and check that exactly one warning appears and that later controls are left untouched.